In usrDateTimeRange, resolving the start column for an opportunity table does not build or work correctly. The opportunity field lookup is called with its arguments in the wrong order, unlike the group, contact and company cases. The date range control should resolve opportunity start fields the same way it does for the other tables.

When the control works out _DBFieldStart, it switches on the table. For LST_GROUP, TBL_CONTACT and TBL_COMPANY it calls the matching GetXFieldDescriptorByANY helper with ColumnNameStart first and Me.HostFramework second. The LST_OPPORTUNITY case calls Opportunities.GetOpportunityFieldDescriptorByANYMutable in that same order. That helper probably takes the framework first and the column name second, so the call does not line up with its signature.

The fix is to swap the two arguments at this call site so the framework comes first. I should not reorder the helper's own parameters to match the other helpers, because its other callers probably already use the framework-first order. I still need to check whether an end-column or other opportunity lookup in this file has the same ordering problem. A test should check that an opportunity start column resolves to a non-empty descriptor for a known field name.